Member discovery fails completely when any loaded assembly contains a type that cannot be loaded, for example because one of its dependencies is missing. Right now the whole scan throws and nothing gets collected. Types that load fine should still be scanned, and the ones that fail should just be skipped, so that one broken assembly cannot stop discovery for everything else.

GetMembers walks every assembly in the current AppDomain, skips some of them, and calls assembly.GetTypes() on the rest. There is already a comment noting that GetTypes throws ReflectionTypeLoadException if any type in the assembly fails to load. Nothing catches that exception, so one bad type ends the whole enumeration. I could wrap the loop body in a try/catch and skip the assembly, but that throws away every good type in it. A better fix uses what the exception carries: its Types property holds the types that did load, with null in the slots that failed.

So I'm adding a small helper. It returns GetTypes() normally, and on ReflectionTypeLoadException it returns e.Types with the nulls filtered out. That filter needs System.Linq. I'm also replacing the old comment, since the throw it warns about is now handled. A test should load an assembly with one unresolvable type next to valid ones, and check that members of the valid types are still found and that no exception escapes GetMembers. Calling GetMembers on a surviving type could probably still fail for odd signatures, and that is worth a look later.